The item lot debug screen test only checks that deciding a lottery draws an item into the bag and describes it. It never checks that Function2 shows a lottery's odds. That odds view helps designers check the item and mod chances, so a test should confirm that it opens and lists each outcome with its percentage.

Right now TheItemLotScreenDrawsALotteryIntoTheBag decides a lottery and checks the drawn item, either DOID_HEAL_CAPSULE or DOID_BURN_HEAL. It also checks that the item's "_name:" line appears in the EngineHost ScreenText. Function2, the key for the odds, is never pressed, so a break in the lottery description screen would go unnoticed. I want to extend this same test instead of writing a new one. The screen is already open and navigated here, so I only need to press Enter to close the description, Down to reach LOT_WEAPON_01, and then Function2.

After that, the test should check that the state is LOTTERY_DESCRIPTION. It should also pin down the exact text lines. The base item lot line should list Main Cannon and Machine Gun at 50.00% each, ending with " /". The first mod lot line should be はずれ at 60.00%, Damage +5 at 25.00% and Quick Reload at 15.00%. The mod lot title should be ML_WEAPON_01. Matching whole lines is deliberate, so the two-decimal formatting and the separators are also locked down. I also need to update the comment above the test to mention Function2.